The sketch-writing component throws a null reference error when its Sketch input has no value, because it carries on anyway. It also mirrors the input curves in place, which changes geometry that belongs to upstream components. It should stop quietly when there is no sketch and leave upstream curves unchanged.

In SolveInstance, the call to DA.GetData("Sketch", ref m) ignores its return value. If the input is empty or fails to convert, m stays null, and m.Marks.Clear() then throws. The fix is to return early when GetData reports failure. I'm not adding a runtime message, because an unconnected input is a normal state on the canvas. The curve list has no such guard: an empty list still clears the marks, as the comment there intends.

The loop mirrors each Curve across the world ZX plane to flip Y. That transform changes the curve object itself, and in Grasshopper that object probably is the instance held by the source parameter. So every solve flips upstream data again. The loop should iterate over DuplicateCurve() copies instead. That needs the System.Linq using, which I still need to check is present. A test should confirm that a solve with no sketch does not throw, and that input curves keep their coordinates after solving.